When OpenRatePage is called again before the first request's delayed result arrives, the earlier caller's callback is never invoked. Both pending results are reported to whichever callback was stored last. Each call should get its own success or fail answer, even when requests overlap. Code awaiting a rating result should not hang or receive another call's outcome just because a second rate request started quickly.

OpenRatePage stores its callback in the ratingCallback field and then runs ProcessRate. ProcessRate builds a TestEvent whose success and fail actions read ratingCallback. It schedules a lambda that reads the showEvent field and runs it after 0.2–0.5 s. With no config, it instead schedules a success after 0.3–0.5 s. That lambda also reads ratingCallback only when it fires. A second call inside that window therefore overwrites both fields. Both pending results then go to the newer callback, and the first caller is left waiting. The existing comment even documents this behaviour as expected.

The fix is to take a local copy of ratingCallback at the start of ProcessRate and use it in every action. I also copy showEvent into a local before scheduling, so each delayed lambda runs its own event. I keep both fields rather than drop them, because other code in the class may still read them; that needs a look. The same snapshotting belongs in the interstitial, video, banner and Twitter follow paths, which share this pattern. The RatingSuccess and RatingFail events still fire once per result. A test should make two overlapping OpenRatePage calls with distinct callbacks and assert that each is invoked exactly once. It should cover both the config-driven path and the no-config path.